The player-detection code in the detection field cases keeps the player's grid position in a local called `tmp`. That name says nothing about what it holds, which makes the grid-match checks and debug logs harder to read. It should have a descriptive name, consistently across the base detection case and the water variant, with no change in behaviour.

In the water case's `TryDetectPlayer` override, `tmp` holds `PlayerControl.CachedGridCase`. It is then cast to int on x and z and compared against `OPTIM_CurrentGridCaseX` and `OPTIM_CurrentGridCaseZ`, together with `m_CaseActive`, before the bush and camouflage checks. The base `DetectionFieldCase` does similar checks in `TryDetectPlayer` and `DoubleCheckDetection`, except that its `tmp` comes from `PlayerControl.Instance.CurrentGridCase`, it also requires `WaterState` not to be hidden, and `DoubleCheckDetection` compares against `CurrentGridCase` rather than the OPTIM fields. The meaning is clear from the comparisons, but `tmp` forces the reader to work it out each time. I'm renaming it to `playerGridCase` in all three methods so the names line up.

This is a local rename only. The source expressions, the casts, the log strings and the nested conditions stay exactly as they are. Any change to which grid value each method reads, or to which hiding states it checks, is a separate question and is not part of this. Because the variable is method-local, nothing outside these methods is affected. Compiling the project is the main check. Existing detection behaviour tests, if there are any, should still pass unchanged.